Subscribers to the connectivity service's change event are never notified. Adding a handler only hooks the platform connectivity event; the handler itself is thrown away, so callers never learn that internet access came or went. Subscribers should get the new internet-connected state (true or false, with local-only access counting as false) each time connectivity changes, and unsubscribing should stop those notifications.

Right now the event's add accessor attaches Connectivity_ConnectivityChanged to MUEL.Connectivity.ConnectivityChanged and ignores `value`. The remove accessor detaches it and also ignores `value`. The private handler only updates IsConnected. So no subscriber is ever stored or invoked. On top of that, every add attaches the same platform handler again, so the handler runs once per subscription for each platform change. I'll add a private EventHandler<bool>? backing field and combine `value` into it in add. In remove I take `value` out of it. The platform handler is attached only when the field is null before the add, and detached only when it becomes null after the remove. Then the platform hook follows the actual subscriber count, and there is at most one attachment however many callers subscribe.

The handler sets IsConnected to whether NetworkAccess equals Internet and then invokes the backing field with `_isConnected`, passing the service as sender. I'll update the doc comment to match. In add, the platform subscription comes before `value` is stored, and both sit in the existing try/catch. The add/remove logic is not locked, so thread safety is something to check. Callers and any interface docs probably need a look. Tests should cover three things. A subscriber receives true for Internet and false for local or no access. Two subscribers each get one call per change. Once the last subscriber is removed, the platform event no longer triggers anything.